The story tests reach into UI internals instead of playing the way a player does. They set `Journal.TrackedQuest` by hand, invoke button callbacks directly, call `OpenMenu`, `save.Save` and `SwitchMap` themselves, and unlock templates with `PlayerData.UnlockTemplate`. The ship scenario drops the player into `ShipUI` without ever sitting at a cockpit. Because of this, broken key bindings, buttons or interaction triggers can go unnoticed. The tests should drive these flows through real input and clicks, using key presses, cockpit use and a real ship hack, so they catch regressions a player would actually hit.

Right now the new-quest test sets `Journal.TrackedQuest = null` before invoking the notification button's `onClick` directly. Then it calls `ui.OpenMenu(true, 4)` and takes the first `QuestToggle` it finds. The null assignment fakes a state the game never produces on its own. As the new comment says, the notification's track button is off for the first mission because that mission is tracked at once. The honest setup is to have another mission already active and tracked, so I activate quest 1 before conditions 520/521 fire. Then I assert that quest 1 is still the tracked quest when 500 arrives, and click the notification through `Click`. Once there are two quests, the journal lists two toggles. So I select the "First Steps" entry with `Assert.Single` and a label predicate instead of taking the first child, and I open the journal with `Press("OpenJournal")`.

In the long station scenario the wreck was a pirate built from the player's "Starter" design, and the cockpit step opened `hackShipUI` and closed it straight away. The template was then granted by `PlayerData.UnlockTemplate(1)`. I want the hack to do that work. I force intCondition 14 to 100 so the hacking chance is certain, click `hackButton`, and step up to 6000 frames while `hack` is running. Then I check that `hackSucces` is active and `PlayerData.HasTemplate(1)` is true. For that template to mean anything, the wreck should probably be an AI "Scout" from `GenericPaths.AIShipData` rather than a copy of the player's ship. I am inferring that template 1 corresponds to the Scout; I still need to check that against the template data.

Closing the hack screen should return to `CharacterUI`, disable the cockpit's `triggerCol`, and leave `shipTriggerObjects` empty, so I pin all three. After that I teleport the character back to the origin so the later station steps start from solid deck. I am dropping the ship-builder save-as and load-list check. It only worked because of the direct unlock, and driving it through real input belongs in its own test.

Map and save flow: I use `Station()` and `Walk(true)` to enter the station. The comment says this also writes the auto save. `Press("OpenMap")` should show the Haven sector map on tab 3, and `Dash` toggles to the star map, where I check for 3 star indicators, and back again. I open the Game tab by clicking "Tabs/Game" and save through the "SaveButton" sibling of `SaveUI`. Menu opening and closing become `Escape` presses. Two presses should close the menu and reopen it on the save tab, but I should confirm that Escape reopens on tab 0 and not the last tab used. The later load uses `Press("Escape")` and clicks the toggle rather than setting `isOn`.

In the comms test with `inShip`, switching the UI to `ShipUI` by hand skips the cockpit entirely. Instead I queue a "Starter" build for `PlayerData.faction` at z=100, wait up to 600 steps for `player.ownedShip`, use its cockpit, and assert `ShipUI`. Since the player is really piloting, answering the comms should return to `ShipUI` rather than `CharacterUI`, so the final assertion depends on `inShip`.

Edge cases to watch: the frame budgets, 6000 for the hack and 600 for builds, have to be long enough or the assertions will fail confusingly. The built ship at z=100 must not overlap the station. And the earlier wreck at z=-100 must be out of reach once the player is back at the origin.